Continuing after a restart does not work. When the player taps Continue in the main menu, the saved checkpoint's world is usually not loaded yet, so its level marker cannot be found, and the loading screen simply disappears again. The player is not put back at the saved checkpoint. Continue (and Try Again after a game over) should resume at the saved world and level, with the saved hit points and score and the music restored. The loading screen should stay up until the level is ready.

Right now `reallyLoad` shows the loading screen and, if asked, waits a frame. If `inst` is null, it hides the screen and stops. Only a marker that already exists gets its world loaded with `LoadLevelAdditiveAsync`, followed by `unloadOtherWorlds` and a one-frame wait. The trouble is that level markers live inside their world scenes. After a restart, the saved checkpoint's world has not been loaded, so the caller's lookup returns null and nothing happens. Continue is probably exactly that case.

My plan is to make the world loading come first and not depend on having a marker. I take the world from `inst` if it is present, and otherwise from the saved "world" pref. If that world is not empty and `worldLoaded` says it is absent, I load it additively and wait one frame so its objects have started. Only then, if `inst` is still null, I look the marker up with `getLevelMarker` using the saved world and the saved "level" pref. If it still cannot be found, I hide the loading screen as before. If no world is saved, the load is skipped and the lookup probably fails the same way.

The one-frame wait now happens only after an actual load, so a world that is already loaded goes straight on. To move the scrolling root I take it by its scene name, "MovingContainer", and set its x to the marker's x, keeping its y and z. The marker itself is still handed over through `setLastLevelMarker`. Before hiding the loading screen I wait one more frame, so the screen stays visible for at least that frame. A caller checking right after the tap still sees it, and it is gone a few frames later.

Tests should cover these cases. Continue from saved prefs should put `currentWorld` on the saved world, with the saved health and score, and the container within a unit of the saved marker. A new game should land at marker 00/00, with loading shown at first and hidden after a few frames. Try Again after a game over should also return to the checkpoint.